The aerial-view code that adds worksite metadata is hard to read. Each branch for annotations, pinpoints, tie-downs and obstacles builds the new object, assigns it to a shared variable and casts it into the matching collection, all in one dense expression. The save callback for target input also spells out a fully qualified repository type inline. I want this tidied so each branch plainly creates its item, adds it to the worksite and records it for the save event. Behaviour must stay exactly the same. The goal is code that is easier to review and maintain.

Right now, when metadata is placed, each branch does something like `_worksite.Annotations.Add((Annotation)(item = new Annotation { ... }))`. That assigns to `item`, which is typed `object`, then casts the result of the assignment back to the concrete type so the collection accepts it. It works, but the assignment inside the cast inside the call hides what is going on. The obstacle branch casts to `IObstacle` even though the object is a `RectangleObstacle`. Separately, the target-input callback writes `new Galrinor.BoreAssist.Repository.BorePlanRepository.WorksiteRepository(null)` in full.

I'll turn each single-line branch into a braced block. The block creates a local of the concrete type (annotation, pinpoint, tieDown, obstacle), adds it to the collection, then assigns it to `item`. That removes every cast. Adding a `RectangleObstacle` to `Obstacles` should still compile, since the existing cast to `IObstacle` implies it implements that interface. I could instead retype `item` or use a switch expression. But `SavedEventArgs.SavedObject` probably takes an object, and keeping the if/else chain leaves the control flow untouched, so this is the smallest readable change. For the repository, I'll add a using for `Galrinor.BoreAssist.Repository.BorePlanRepository` and write `WorksiteRepository(null)` in short. That namespace could introduce a name that clashes with one from the other usings, so I need to check the build. The constructor argument stays `null`, as it is today.

Edge cases stay where they were. Pinpoints and annotations use `places[0]`. Tie-downs use `places[0]` and `places.Last()`. The obstacle keeps `Length = 2, Width = 2`. `SaveEvent` is still raised with the new item after whichever branch runs. Every branch assigns `item`, so definite assignment still holds.

A test should confirm that each `WorksiteMetadataType` adds exactly one item to the right collection with the expected fields. It should also check that `SavedObject` in the raised event is that same instance, so the reference identity the old assignment expression gave is kept.